Search result snippets are built with the same two hard-coded sizes, 20 for the highlighted match and -1 for the plain snippet, copied into every case, task, asset, device and related-item search. Changing how much text users see means hunting down each copy. The sizes should be defined once, so every search result stays consistent and can be tuned in one place.

Right now the query in GetMatchingCasesAction projects each full-text hit into a DirectCaseMatch. It calls DataContext.Snippet six times: columns "0", "1" and "2" once with "<b>"/"</b>" markers, an ellipsis and a size of 20, and once more with empty markers and a size of -1. The same two numbers appear in the task, asset, device, related-case and related-asset actions, usually once per query for column "0". None of these literals explains itself, and nothing keeps the copies in step.

Every one of these classes derives from SearchAction, so I want two named values there, HighlightSize and SnippetSize, and each call site should read them. A separate constants class is the alternative, but the shared base is already the common home for search behaviour. The values have to stay 20 and -1, so results do not change. They probably need to be compile-time constants, because they sit inside LINQ expressions that EF turns into the SQLite snippet() call, and I still need to confirm they translate as parameters or literals. A test should check that snippets from each action are the same as before the refactor.